The form code carries small bits of noise that make it harder to read than it needs to be. There are explicit casts that the compiler would apply on its own anyway, such as int to decimal when setting a NumericUpDown value. There are also local variables that only re-name another variable, like a path string that just copies the parameter file name. I'd like these redundancies tidied up across the forms so the code says what it does directly. Behaviour must stay exactly the same, including which exceptions are thrown and which files are written and run.

Right now the handler that reads antenna view angles assigns nudAntennaView1.Value and nudAntennaView2.Value through an explicit (decimal) cast of iTheta and iPhi. The name suggests integers, so probably I need to confirm they are ints. The int-to-decimal conversion is implicit in C#, so the cast adds nothing. Setting Value still throws when the number falls outside Minimum..Maximum. The existing comment relies on that throw to abort the remaining lines through the catch, and dropping the cast keeps that behaviour.

In the run handler, outfile is set to "_tmp.ort" and then copied into pathTmp. pathTmp is passed to writeFile in the btnGeom3d, ray, analysis and post branches, while outfile is passed to ort.exe and ort_post.exe as Arguments. Having two names for one value invites someone to change one and not the other. The parameter file written would then no longer be the file ort.exe reads. Using outfile everywhere removes that risk.

I could instead keep pathTmp and pass it as Arguments too. But outfile is the name the existing comment ties to the working directory and to ort.exe's bare-name lookup, so I keep that one. The mode arguments to writeFile, (2,0), (0,1) and (0,0), stay exactly as they are.

The same pattern shows up elsewhere, and I'll clean it the same way. The edit and delete paths have ((int)(iDataid + 1)). The Rx1d and Rx2d division counts are cast to decimal; the comment there should keep the point about throwing outside Minimum/Maximum. The mouse handlers pass (float)e.X where the parameter already takes float. The material and antenna loaders copy nf0 and nf1 into ii0 and ii1 for no reason.

There's nothing new to unit test. A quick check should load a parameter file with an out-of-range view angle and confirm the load still aborts. It should also confirm that each button still writes _tmp.ort and runs ort.exe or ort_post.exe against it.